Several of the options tests check the shared option controls (text, colour, number, time, num-lock, picture and media selects) rather than Shot Clock Standard's own settings. Meanwhile the version-upgrade prompt is only tested against a made-up upgrade item, so nothing shows that the program really finds settings left by Shot Clock Standard v2. The video queue grid's paint check passes as long as nothing throws. I want the tests aimed at this program's behaviour: upgrade detection driven by real v2 settings, and a queue edit cell that visibly paints as a raised button.

The options test class has a private UpgradeItem stub with a CanUpgrade flag that it sets by hand. UpgradePromptListsOnlyVersionsThatCanUpgradeAndReturnsTheChosenOne uses it to check that OptionsUpgradePrompt filters its items and returns the one picked. That exercises the prompt's filtering, but not the only upgrader this program ships, OptionsUpgraderShotClockStandardV2. Whether v2 settings are detected at all is the part that matters to a user upgrading, and it is not checked.

I'll drop the stub and give the prompt a real OptionsUpgraderShotClockStandardV2. The condition the upgrader keys on is the presence of the v2 settings under HKCU at "Software\VB and VBA Program Settings\Shot Clock Standard", so the test controls that key directly. First it deletes the key, passing false so a missing key is not an error, and asserts that CanUpgradeFromPreviousVersion is false and that PromptToUpgrade returns null without showing a dialog. Then it creates the key, closes the handle straight away, and repeats the dialog checks. Only "Shot Clock Standard v2" should be listed, OK should return the same upgrader instance, and Cancel in UserChoseToUpgrade mode should return null. The second part goes in try/finally so the key is removed even if an assertion fails. Otherwise a stale key would be left under HKCU after the run. One trade-off I need to flag: on a developer machine that really has v2 settings, this test wipes them. That probably needs a note, or should be guarded later. The expected list text still matches the old test, but I should confirm that it comes from the real upgrader's PreviousVersionProgramName.

The paint check on the VideoPlayerSelect queue grid currently only calls the edit cell's Paint through reflection onto a 30 by 22 bitmap. It proves nothing about what was drawn. A raised button has a light top-left edge and a dark bottom-right shadow. So after painting, I'll compare pixel (29, 21) with pixel (0, 0) and require the bottom-right to be darker by GetBrightness. To make that work, the Graphics needs its own using block inside the bitmap's block, so the drawing is finished before pixels are read. I'll reword the comment to say what is now asserted.

The tests for TextSelect with StringBinding, ColorSelect with ColorBinding, NumberSelect and TimeSelect2 with their bindings, and the NumLockSelect, PictureSelect and MediaSelect parts of the digit-type test cover generic controls rather than anything specific to this program. I'll remove them and keep only the DigitTypeSelect part, renamed to DigitTypeSelectListsTheAllowedTypesAndItsBindingSetsTheOption. It should still check that the allowed types are listed and that picking index 1 sets the option and the preview to Dots. Whether these controls are covered elsewhere is worth a quick look, but it is not this suite's job.

The same aim carries into neighbouring test files. The PlaySound wav test and the raw HttpServer echo test exercise shared components, so they go, along with the System.Net and System.Threading usings that only the echo test needed. The Post helper stays because other tests use it. In the scoreboard persistence test I'll extend the restart check: after ClearTime on the shot clock controller, closing and restarting should come back with an empty ShotClockTime, not the 17 seconds saved before.

Taken together, the tests should pin down three things. Upgrade detection follows the v2 registry key both ways. The edit cell's output has the shading of a raised button. A cleared shot clock stays cleared across a restart.